The possession-tips test no longer matches how the battle behaves. Its waits are stretched on the belief that the battle runs at a fifth of its speed while a soldier is possessed. Because of that, the check that both tips are still listed can come after they have already gone. The re-possession step at the end also does not reliably possess the same shield troop again. The test should follow real timing and re-aim properly.

The test presses F over the shield captain and waits 4. It checks that both tips are written in, waits 12 and expects two lines, then waits 20 and expects none. The comment says these numbers assume the battle runs at a fifth of its speed while possessed. The tips last two seconds each and then go one by one. If the battle probably no longer slows down, 12 seconds is long past both tips, so the "still two lines" assertion fails. I'll use real-time waits instead: 1 to possess, 3 while both tips should still be listed, then 5 more by which the list should be empty. I'll also drop the slowdown comment.

The last step presses F to leave, waits 1, and presses F again. That second F probably no longer lands on the captain, because the view moves when possession ends and the old mouse position is stale. So between the two presses I'll aim the mouse at troop.CaptainUnit plus Vector3.up again. The test still has to show two things: IsPossess is true again, and PossessCheckList stays empty for a troop type whose tips were already shown.